When a configuration file's net numbers have a gap, for example nets 1 and 3, adding a net in the configurator can hand out a net number that is already in use. A newly added net should always get a free net number, so that saving does not produce duplicate nets.

The add-net code picks an unused index from canList, or falls back to canList.Count when every value is in use, and the new row's net number is that index plus one. This assumes net numbers follow the ids. A file with nets 1 and 3 gives ids 0 and 1, so the next id is 2 and its net number 3 clashes with the existing net 3. I want to keep the current id selection and then step forward past any candidate that is either already in canList or whose net number, id + 1, already appears in canTable's net column. Renumbering the existing nets would be the other way, but it would silently change the user's file.

The test should load the two-net fixture with net 2 turned into 3, add a net, save, and check that the saved file lists nets 1, 3 and 4, with 4 standard on SimCanInterface.dll. The net column query compares against a quoted string, which probably matches how the column is stored. I still need to check that.